In the material-replacement tool, the local variable that holds whatever is under the cursor is named `konstruction`. The name is misspelled, half German, and suggests a construction object when it can be any BaseObject. It should have a clear English name so the code reads correctly. Behaviour must not change.

Right now the tool calls viewMap3D.ObjectUnderCursor with the current pixel point and an ObjectDetectionArgs, and casts the result to BaseObject. If the cast gives null, it beeps with User32Api.MessageBeep and returns Result.GoOn. Otherwise it shows the material dialog and, on OK, passes the object to document.ReplaceMaterialOnBaseObject along with args.HitPosition. The variable holding that object is `konstruction`. The name tells the reader nothing true about the value and does not match the rest of the code base. I'm renaming it to `objectUnderCursor`, which says where the value comes from, and this fits better than a type-based name like `baseObject`.

The variable is local, so only its declaration, the null check and the call site use it. Nothing outside the method is affected, and the behaviour stays exactly the same. I'm also sweeping similar typos and misleading names elsewhere: `poyLine`, `mArrialFont`, and `orthogonal` for what is really a direction vector. No new test is needed; existing tests should still pass and the build should compile.